The project no longer builds: the two wing flourishes in this trail style call the curve-drawing helper with a named argument that no longer matches its parameter name. The build needs to compile again, with both wings still drawn as open strokes.

Both wing blocks, wingX/wingY and the mirrored wingX2/wingY2, call CxCurve with `isLineTo: false`. The helper's boolean parameter is now called `closed`, and when set it joins the last point back to the first. C# named arguments must match the parameter name, so both calls fail to compile. The intended value is still false. A wing is an open curve that runs from the body outward, and closing it would draw a stray chord back to its start.

I could rename the argument to `closed: false`, which reads more clearly. The other trail files call CxCurve with a bare positional `false`, though, so I am doing the same here for consistency. Any other call in this file that still names `isLineTo` needs the same fix, so I will search for it. The success check is that the project compiles and both wings still render as open curves, with no line closing each one back to its start.